When a default swing component is picked for a seat in the play designer, the UI can crash. It happens when two of the swing's mate points round to the same panel X position, or when the only candidate point sits exactly at the seat's own X. In both cases an exception escapes instead of the swing being placed. The designer should tolerate these layouts, keep the first matching point, and skip snapping when no other point exists.

Today the code sorts `pickedDefault.MatePoints` by X, translates each one into panel coordinates, and fills `mpDict` keyed by the rounded panel X. Two points can be distinct in local X but collapse to the same rounded `pickedDefaultMpLeft`. When that happens, `mpDict.Add` throws a duplicate-key exception. Later the keys are filtered into `idC`, leaving out the one equal to `targetX`. Then `idC.Aggregate` picks the nearest key. If every key was excluded, or none were added, `Aggregate` on an empty sequence throws. The comments even describe both throws, so these are known failure modes rather than guarded cases.

For the dictionary, I'll check `ContainsKey` before adding, so the first point at a given rounded X wins. Because iteration follows ascending X order, that choice is deterministic. Overwriting with the indexer would also avoid the throw, but it would silently prefer the last point, and I'd rather keep the earliest. For the empty case, I'll only aggregate when `idC.Count > 0`, fall back to `targetX`, and add the count check to the `mpDict.ContainsKey(closest)` guard. Without that, the fallback `targetX` could match a real key and wrongly snap to the excluded point. With no candidate, the snapping block is simply skipped. I'll update the comments to describe the new behaviour. Tests should cover two mate points that round to the same panel X (no exception, first kept), and a swing whose only point lies at `targetX` (no snap, no exception).